In the adventure set-up window, two things break when table data is missing. If an earlier reward has no item row, clicking a later reward icon shows the wrong item's tip or fails outright. Reopening the window when the chosen hero has no hero table row throws instead of opening. The window should show the tip for the icon actually clicked and should reopen normally with that hero left chosen but not shown.

Right now the reward loop in AdvantureSetWnd adds an item to m_RewardDatas only when _ITEMDATA_.GetData finds it. The click handler, though, takes its index from the icon's position in m_RewardPics. Once an earlier reward is missing, that index either lands on a different item or runs past the end of the list. I could map icon to item some other way, but the simplest fix is to add every lookup result to m_RewardDatas, null included. Then the list follows the icon array position for position, and the click handler's existing null check already ignores a missing item. Separately, the code that restores m_HeroDBData from m_Target calls _HERODATA_.GetData and then uses heroData.uPicid with no null check, unlike SetHero. I will make it behave like SetHero: keep the hero chosen, still call CreateMapObj, and return before any hero drawing.

The test should make the first reward of "Forest Walk" missing (uItemID = 1) and click the second icon. It should check that the tip shows "Green Whetstone" and not anything else. Then it sets hero 501's uXID to a value with no row, reopens the window, and checks that the stage grid appears with the "Forest Walk" title.